The tool classes are full of noise. In ToolScalpel, CheckOverScalpelPath stores a raycast hit in a temporary just to return it. Every tool also casts `this` to Tool when it calls wound methods, even though it already is a Tool. I want these calls simplified so the code reads cleanly, with no change in behaviour.

ToolScalpel, ToolLaser, ToolIce, ToolForceps and ToolSuction all derive from Tool, and ToolNeedle does too. Each of them calls OnPartHealed, or TryToHealPart in the needle's case, with `(Tool) this`. Because these classes derive from Tool, the cast is an implicit upcast. It probably does nothing except hint at an overload. If Wound had overloads taking different Tool subtypes, removing the cast could change which one is picked. I still need to check the Wound signatures to rule that out. In CheckOverScalpelPath, the local `hit` is assigned and returned right away, so returning the Physics2D.Raycast result directly gives the same value.

This is purely a readability pass. The call order stays the same. The collider is still disabled before healing, and the return value in ToolScalpel and ToolForceps is still read as `healed`. A regression check should confirm that each tool still heals wounds and that the scalpel path still switches the body layer after healing.